The font sweep has no test for how it treats fallback tables. A font asset whose fallback table is null must keep it null, and the custom Persian font must never list itself as its own fallback. If either goes wrong, glyph lookup can break or loop. A regression test should lock both down.

ApplyFontToLoadedAssets walks every loaded TMP_FontAsset and probably adds the custom font to each one's fallback table. Two edge cases are not covered. The first is an asset whose fallbackFontAssetTable is null: the sweep could replace it with a new list or throw on it. The second is CustomTMPFont itself, which is also a loaded asset and could end up as its own fallback. Only a test is being added here. Whether the sweep already skips both cases, or needs a fix, still needs a look at the sweep code.

For the test I create a bare asset with TMP_FontAsset.CreateFontAsset, set its table to null, and run the sweep once on Plugin_font.Instance. It should pin down two things. The bare asset's table must still be null afterwards, not an empty list. The custom font's own table must be empty.